The unit definitions collection and the calculator-stack collection each carry their own copy of the same ordered, string-keyed list logic: counting, indexing, adding with duplicate and null-key checks, clearing, removing, and enumerating. Any fix or change to that behaviour has to be made in each place, and the copies can drift apart. I want the two collections to share one implementation. Their public behaviour must stay as it is today, including insertion order and the exception types and messages for a missing, repeated or null key.

Today UnitDefinitionsCollection and DimensionalValueCollection each keep a private ArrayList for order and a Hashtable for lookup. Add rejects a null key with ArgumentNullException and a repeated key with ArgumentException. Remove and the string indexer reject a missing key with ArgumentException. Count, Clear and GetEnumerator simply forward to the two containers. Apart from small differences, such as DimensionalValueCollection calling hashTable.Contains directly and having no public Contains or string indexer, the code is the same in both classes.

I plan to move this into a base class, KeyedList, that implements IEnumerable and owns the list and hashtable. It keeps Count, Clear, Remove, Contains and GetEnumerator public. It exposes protected ItemAt, ItemOf and AddItem that work on object. Each subclass keeps only its typed indexers and typed Add, which cast or delegate. I chose untyped protected helpers with typed wrappers over letting callers use an object-typed public Add, because the subclasses' strongly typed surface has to stay the same. Remove in the base can call ItemOf, which gives the same missing-key exception and message it throws now. A side effect is that DimensionalValueCollection gains a public Contains. QuantityTypesCollection probably holds the same pattern and could move onto the base later, but it needs a look first.

Tests should pin down several things. Iteration follows insertion order, and it stays in order after Remove. A null key to Add or Remove throws ArgumentNullException. A duplicate Add throws ArgumentException with "List already contains the specified key.", and a missing key on Remove or on the UnitDefinitionsCollection string indexer throws ArgumentException with "List does not contain the specified key.". Count and Clear should behave the same for both subclasses.